In Arcanist.UpdateMaxParticles, the local variable `amount` actually holds the particle system's cap from before it is raised, not a count of anything. The name makes the emit arithmetic hard to follow. It should clearly say what it holds, and behaviour should not change.

Right now, when currentMagicStones exceeds mainModule.maxParticles, the method does three things. It saves the old maxParticles into `amount`. It sets maxParticles to Mathf.Min(50, currentMagicStones). Then it emits Mathf.Abs(amount - currentMagicStones) particles. Because the variable is called `amount`, it reads like the number to emit. It is really the previous cap, and the emit count is derived from it, so the name actively misleads anyone reading the Emit call. Renaming it to previousMaxParticles makes the subtraction read as "old cap minus stones", which matches the comment above it. The same kind of cleanup is going into Tile.HideColorTile (`value` becomes `instant`) and the adjacent-tile loop in Building (`_tile` becomes `adjacentTile`).

This is a pure rename inside one method with a single local, so nothing outside needs updating. I'm not touching the comparison, the Mathf.Min cap or the Emit arithmetic. The mismatch the comment describes between the emit count and the 50 cap is a separate question from naming. A check only needs to confirm that the particle counts emitted for a given stone change are the same before and after.